Two event handlers in the grep form's code use temporary locals that are read exactly once and add nothing. One holds the match to select, the other the style string. The code should read more directly, with the selection and key-sending behaviour left exactly as it is now.

The index-changed handler checks that ReplacedFile is not null. It then copies Current.File.GrepMatch[index] into a local named current and assigns that local to GrepMatch.SelectedItem. The menu handler does something similar. It casts sender to ToolStripMenuItem, takes its Tag as a String, stores it in Style, and passes it to w.SendKeys on the focused WebBrowserEx. Neither local is used again. The name Style also breaks the lowercase convention for locals and reads a lot like a type. I want to inline both expressions straight into the assignment and the call.

This only cleans up the code, so nothing about behaviour should change. Evaluation order stays the same. The null guard on w and the ReplacedFile check stay in place. A Tag that isn't a string still comes through as null, as it does now. A quick manual check is enough: picking an index still selects the matching entry, and each style menu item still sends its Tag text.